When a task's workflow is flushed from the task dialog, the database shows the task as Unscheduled with its workflow run removed. The WBS window's task tree, however, keeps showing the old status after the dialog closes. The tree should show the flushed status immediately.

In the flush handler, the task form writes "Unscheduled" into STATUS, sets iRefreshWSAftRoute to 1 and sets iTaskStatus to UnScheduled. It never marks the form as having an applied change, so when the dialog closes the WBS window probably assumes nothing changed and keeps its cached row. The fix I want is to also set BTaskOkApply in that branch. The window's existing close path should then reload the task. That seems better than adding a separate refresh call to the flush handler, which would duplicate the reload logic. I still need to confirm that BTaskOkApply has no side effects beyond triggering the reload.

The existing test only checks the database afterwards, that the status is 1 and no WF_RUN rows remain for object 2. I'll extend it to check the window inside the using block, after OpenTask(2) returns. The test finds the xtlTasks tree node with TASK_ID 2 and asserts that its STATUS value is 1. This pins down that the UI reflects the flush, not just the stored data.